The HOP VCG test element shows the wrong name, or no name at all, in the test tree. It looks up a translator key that does not match the key name used elsewhere for this node type. The element should show the proper translated HOP VCG label, the same one the rest of the SONET/SDH UI uses.

The HopVcg test element's constructor sets UITestElementName by asking SonetSdhTranslator for "SonetSdh.NodeName.TestTreeNodeTypeHopVcg". The corresponding key is probably spelled "TestTreeNodeTypeHOPvcg", with different casing, so this lookup misses and the label comes out wrong. The help string lookups next to it use the "SonetSdh.TestElement.HopVcg.*" keys. I leave those as they are, because the mismatch is only in the node-name key.

The simplest fix is to correct the key string. Making the translator lookup case-insensitive is another option, but it would change behaviour for every key. The same wrong key also appears in the Sts1v element, in the grid cell labels, and in the availability check that compares the name against ListOfAvailableTestElement. All of those need the same spelling, or the name comparison silently fails. A test should check that the element's UITestElementName equals the translated HOPvcg string and is not empty or a fallback.